The checked group boxes on this PMU configuration form draw their headers in the Embossed style. Related pages use ExpandOnCheck or Radio, so one settings area looks and behaves differently depending on the page. These headers should all show a plain check box, the same style the other pages are moving to.

The two cumulative-register preview fields, "displayed as" and "example", are set to accept digits only. They show formatted register values, so they should be plain text fields. A formatted example should be displayable there as-is.

Right now the designer code for this form sets CheckStyle to ENCheckedGroupBoxStyle.Embossed on five checked group boxes: cgbInstrProfDaylightSavingsConfiguration, cgbTimestampDLS, cgbDaylightSavingsConfiguration, cgbClockSource and cgbRegisterFormat. Each of them also sets Checked to false and both CheckEnabled and CheckVisible to true. On the other pages being touched alongside this one, the same kind of box uses ExpandOnCheck or Radio. So the check style differs from page to page even though every one of these boxes does the same job: the check selects whether a setting is included.

The need is consistency. Every checked group box should carry ENCheckedGroupBoxStyle.CheckBox. For these five boxes I am changing only the CheckStyle assignment. Checked, CheckEnabled, CheckVisible and the child controls they hold (the label and combo box pairs, and the register-category controls inside cgbRegisterFormat) stay as they are. That way the enable and disable logic tied to the header check keeps working the same. Only how the header is drawn changes. The page code elsewhere probably reads Checked and never CheckStyle, but I will search for any comparison against Embossed before I rely on that.

The second half concerns txtDisplayedAsCumReg and txtExampleCumReg. Both are set to ENTTBDataType.DigitsOnly. txtDisplayedAsCumReg has a black background and a 12-point font, so it reads as a preview of how a cumulative register appears, and txtExampleCumReg sits beside it as the example. A formatted register value probably includes a decimal point or other separators, especially since both boxes declare DecimalPlaces of 2. A digits-only type is therefore the wrong fit and could reject or flag the very text they are meant to show. The related changes on other pages move String boxes and DateTime preview boxes to ENTTBDataType.Text. I am doing the same here rather than picking a numeric type, because these fields display text; nobody parses numbers out of them. AllowBlank, DecimalPlaces and ErrorIndicator stay untouched. DecimalPlaces becomes irrelevant under Text, but leaving it avoids pointless churn in the designer.

An alternative would be to drop the data type setting and let the control default apply. I prefer an explicit Text, because it matches the neighbouring pages and makes the intent obvious in the designer file. I also considered whether the code that fills these preview boxes writes to them in a way that digits-only validation currently strips or rejects. I still need to check where txtExampleCumReg and txtDisplayedAsCumReg get assigned, to confirm nothing compensates for the old type.

Beyond this file, the same sweep covers the other designer files that use ExpandOnCheck, Radio, String or DateTime. The security item rename in the instrumentation events page travels with it. I will also grep the whole solution for any remaining Embossed, ExpandOnCheck, Radio or DigitsOnly usages on these controls, so no page is left behind.

For testing, I want the form to open in the designer and at runtime without errors, and each of the five group boxes to show a check box header whose toggling still enables and disables its contents. The two cumulative-register boxes should display a formatted value containing a decimal point with no error indication. It is also worth a check that the black preview box keeps its appearance.